The textbox backspace test spells out the full Microsoft.DirectX.DirectInput.Key.Back name on every key press. That makes the test noisy and hard to scan. The key references should read as plain Key.Back, so the test body shows intent at a glance. Behaviour must not change.

The test focuses oBox on oForm. It then calls oForms.OnKeyDown with Microsoft.DirectX.DirectInput.Key.Back and a fresh bool[256] three times. In between it asserts that the text goes from "1" to "" and that nChanged is 2. Each of those calls repeats the long namespace qualifier. The file already imports Microsoft.DirectX but not its DirectInput sub-namespace, and importing a parent namespace does not bring in child namespaces. So I'll add a using for Microsoft.DirectX.DirectInput and shorten the three calls to Key.Back.

The one risk is a name clash. If another imported namespace, such as System.Drawing or IxtaLia, also defined a type called Key, the bare name would become ambiguous and fail to compile. I'd need to check IxtaLia for that. A using alias is the fallback if it does. The assertions stay exactly as they are. The test still has to pin down the same backspace behaviour: the text empties and the change event fires twice.